Plain-text replies from the service are only recognised when .NET reports errors in English. Under another UI language, these replies are treated as errors, and uploads and logging fail. Plain replies should be recognised no matter what language the framework uses for its messages.

Here, and in the other places that handle service replies, a reply is decoded inside a try block. If decoding throws, the catch only swallows the error when e.Message starts with "The input is not a valid Base-64 string". For any other exception it throws a new Exception carrying just the message. That check depends on the framework's English exception text. With a localized .NET, a plain-text reply gives a translated message, which gets rethrown as a failure. The fix is to test for the exception type instead of the text: plain text that is not valid Base64 makes FromBase64String throw a FormatException. Matching a localized message or relying on the culture would just move the fragility somewhere else.

One edge case needs care. If a failure inside the decompression step also surfaced as a FormatException, it would now be swallowed and the raw reply kept. I still need to check what the decompression code actually throws. Anything that is not a FormatException keeps being rethrown with only its message, as before. The same substitution goes into the other file's upload and getMRNGHab handlers, and the comments there are updated. A test should run the handling on a plain reply under a non-English UI culture and confirm the raw text is kept, and also confirm that a corrupt compressed payload is still reported as an error.